Locking or unlocking model movement currently shows an info pushdown with its own dedicated type for each state. These special lock and unlock pushdown styles should go away, and the message should appear as an ordinary default pushdown.

Right now the toggle in TransformController picks a localized string, "unlock_model_movement" or "lock_model_movement", and pairs it with InfoPushdownType.unlockModelMovement or InfoPushdownType.lockModelMovement. It then pushes that through the InfoPushdown singleton with the id "lock_model_pushdown_id". The dedicated enum members are probably being dropped from InfoPushdownType, or at least no longer get their own styling. So this call site has to switch to InfoPushdownType.Default, or it will no longer compile or will show the wrong look.

I keep the ternary on enableTransform with both branches set to Default. That keeps the shape of the code, so a per-state type can come back later. Nothing else in the Push call changes: the popup text, the 0 and 1.7f arguments, the id and the trailing flags all stay as they are. So the text still tells lock from unlock, and repeated toggles still share one pushdown id. Other callers of the removed enum members still need a look. A test should confirm that toggling both ways pushes a Default-type pushdown with the right localized message.